A CDI interface saved to XML loses its nested serial configuration when loaded back. The read side looks for a nested element name and key that differ from what is written and what the view models expect. Saved interfaces should round-trip with their nested configuration intact.

In ReadXml, each KV element is added to ConfigProperties. Right after it, the reader checks whether it sits on a start element named "Config". If so, it deserializes a Configuration and stores it under "Config". WriteXml writes the nested element as "Configuration", so this check probably never matches. The CDI view model also reads model.ConfigProperties["Configuration"]. Even if the element were found, it would be stored under the wrong key. I will match both the element name and the key to "Configuration" rather than renaming the writer. That keeps the key the view models already use. The duplicate-key behaviour of Add and the "only right after a KV" position check stay as they are.

Read-back values arrive as text. So the CDI view model's Timeout has to use Convert.ToInt32 instead of an unboxing cast. SerialConfigurationViewModel built from a model should also fill BaudRates and Ports. A test should serialize a list of two CommInterfaces, one with a nested config, and deserialize it. It should check both names survive and that ConfigProperties["Configuration"] gives back port COM3.